When a .cjz package lists a 单项工程 or 单位工程 file that is not well-formed XML, such as an element left unclosed, XSDCheckQD still reports the package as passing. A file that parses but breaks its schema is already caught. A file that cannot be parsed at all is silently accepted. That lets broken tender packages through a check meant to reject them. Any listed file that cannot be read as XML should make the check fail, and the reason should appear in the hint text alongside the schema errors. This applies to both 单项工程 and 单位工程 files.

The per-file checks for the listed 单项工程 and 单位工程 files each run inside a try block. Schema problems are probably collected into strHint through the validation callback, which is why a schema break already fails the check. Each of those try blocks ends in a bare catch that does nothing. When a file is not well-formed, the reader throws before or during validation, and that exception is swallowed. Nothing is added to strHint, so the outcome is probably the same as for a clean file. There are six of these identical empty catches, all with the same blind spot, so fixing one is not enough.

The smallest consistent fix is to catch Exception in all six places and append ex.Message followed by a comma to strHint. That matches how schema messages are already accumulated and reuses whatever decides pass or fail from strHint. I need to confirm that decision really depends on strHint being non-empty. I don't want to rethrow. Processing the other files and the existing finally cleanup should carry on as before, and the caller expects a boolean, not an exception. Narrowing the catch to XmlException alone is tempting. But an I/O or other failure on a listed file should also not count as a pass, so catching Exception is the safer reading of the intent.

For the test, CjzPackage needs an optional 单位工程 content parameter, defaulting to today's content so existing tests are unaffected. The renamed failure test should cover three cases. The first is the existing schema violation. The second is an unclosed 单项工程 file. The third pairs a 单项工程 file that is probably schema-valid with an unclosed 单位工程 file, so the 单位工程 path is tested by itself. Each case must make XSDCheckQD return false.